The HUD stats window builds its payload with explicit nullable casts on conditional expressions: (System.Nullable<bool>)true for the power-up flag and (int?)null for the skill score, rank and points. Related code has redundant float casts before dividing by 1000f or 100f. This noise makes simple "value or nothing" logic harder to read and review. I want these expressions to read plainly, with every value the window and other UI components receive left exactly as it is: the same nulls, the same booleans and the same numbers.

In the method that fills the HUD stats payload, isPowAec is set in three branches: self user with aicMemberData, a validated opponent through TryGetValidatedOpponentAic, and the fallback that reads SkillScoreDataPojo. Each branch uses the pattern condition ? (System.Nullable<bool>)true : null. SkillScore, SkillScoreRank and SkillScorePoints do the same with (int)… : (int?)null, all gated on IsTourney() and _electronHudCareerData being non-null. The casts exist only because, before target-typed conditionals, the compiler could not find a common type for a bool or int and a null.

With C# 9 target typing, a conditional whose branches have no natural common type is converted to the type of its target. isPowAec is probably declared bool?, and the payload properties are probably int? because they take (int?)null now. So condition ? true : null and condition ? (int)x : null compile to the same values. I need to confirm that the project's language version allows target-typed conditionals; if it does not, the cleaner form will fail to compile. I keep the (int) casts on the career data, because they do a real conversion from whatever type SkillScore and SkillScoreRank have. I leave IsThreeBetMember and the surrounding initializer alone.

In the other spots I drop (float) before loaderConfig.LoaderShowDelay / 1000f, loaderConfig.LoaderTimeout / 1000f and gameStat.percentage / 100f. The float literal already promotes an integer operand, so the quotient stays float. This holds only if those fields are integral or float. If one is double, the result becomes double and the assignment to a float field or to fillAmount no longer compiles, so I still need to check their declared types. The comments about milliseconds and 0–100 percentages stay true.

This is a readability change, so a test should fix behaviour in place. Outside a tourney, or when _electronHudCareerData is null, SkillScore, SkillScoreRank and SkillScorePoints must be null. In a tourney with data, they must carry the truncated values, and SkillScorePoints must mirror SkillScore. IsPowerUpActive must be true only when ShowPowerUpDetails() and the branch's power flag are both true, and null otherwise, never false. A 1500 ms delay must still become 1.5 seconds.